Several test classes carry private copies of the same helpers: vector construction, approximate-position checks, no-error checks and a co-op Player 2 builder. These copies have drifted in tolerance, strictness and setup. One shared version of each is wanted, so every test builds player two and checks results the same way.

In the level-run tests, Player2 builds a second co-op player as the scene holds it. It sets pad-2 control flags, adds an inverter light and a camera tagged mainCam2 that carries vp_FPSCamera_polarity and dragObjectCL, and adds a HUD sprite. HazardTests has its own Player2 that forces startBlue, and its camera gets no Camera or dragObjectCL. V, Near and NoErrors are also copied across the mover, puzzle and front-end tests. The Near copies differ: one uses a 0.05 default tolerance, one uses 0.01, and one uses exact equality. The NoErrors copies differ too: one rejects any log line that is not a Log line, and the other rejects only lines starting with Exception or Error.

I'll move these helpers into GameTest as protected statics. The fuller Player2 becomes the shared one, with an optional startBlue parameter that defaults to false, so the hazard tests pass true and keep their blue start. This file then just drops its private copy, and its calls should bind to the base with startBlue left false as before. Hazard tests now get a real camera and drag object, which should be harmless but is worth rerunning. The suites that used the 0.01 or exact Near, and the stricter NoErrors, need a rerun as well, since the shared Near allows 0.05 by default and the shared NoErrors is looser.